Identifiers in the "F followed by 9 letters or digits" format are accepted by the format check but then rejected. They are exactly 10 characters long, so the code runs the checksum, date and sex rules on them, rules meant for 10-digit numbers. Valid F-format identifiers should pass validation. The numeric 10-digit checks should stay as they are.

The validation first checks `id` against a set of accepted patterns. One of them is F followed by nine letters or digits. After that it runs a weighted checksum loop over the first nine characters, plus date and sex checks, whenever `id.Trim().Length == 10`. An F-format identifier is always 10 characters, so it falls into that block. TryParse leaves `val1` at 0 for every non-digit character, so the F and any letters count as zero. The checksum then almost certainly fails, and a valid F identifier is refused.

The narrowest fix is to keep the length test and also exclude anything matching `^F[а-яА-ЯІіЇїЄєa-zA-Z0-9]{9}$`. I do not want to demand ten digits instead, because the code comment relies on the zero-for-non-digit behaviour and I should not change how other 10-character inputs are handled. I also update the two comments to match. Tests should show that an F-format id with letters passes, and that a wrong 10-digit number still fails the checksum. It is worth checking whether the exclusion pattern should use the same letter class as the upfront format check.